The progress indicator's two public methods for showing and hiding it have meaningless names (aa and bb). The viewers that drive it use a mix of names instead: Start/Stop, Show/Hide, StartAnimation/StopAnimation, CalculationStarted/CalculationEnded, SetProgress/ClearProgress. I want one clearly named pair for "work started" and "work finished", used the same way everywhere. That makes the calls readable and stops them drifting apart again.

Today Init stores ShowStaticText for all ids, so whichever Init call runs last decides whether show and hide use the static text or the progress bar. In static-text mode, bb takes ProgressBarLock and marks the id Shown only if it is not already Final, so an earlier aa wins. In bar mode, bb starts a Task that sleeps 500 ms and then shows the bar through ProgressBarSearch.Dispatcher, so an aa arriving inside that window keeps the bar hidden for short operations. The names aa and bb say none of this. The callers probably no longer line up with the control: the search window calls Start/Stop while others call Show/Hide, StartAnimation/StopAnimation, SetProgress/ClearProgress or the Calculation* pair.

I'll rename bb to SetProgressStatusStarted and aa to SetProgressStatusFinished and leave their bodies unchanged. I'm not adding alias wrappers for every caller's name, because that would lock the inconsistency in place. The comments that mention aa and bb need rewording too. Every caller in the viewers and the search window has to switch to the new pair, and any other callers still need a look; the build will catch misses. Tests should pin two things: a finish within 500 ms leaves the bar hidden, and a finish before start leaves the static text hidden.